The system-level test suite exercises the main instrument flows against the simulated board, but several menu paths and background behaviours have no end-to-end coverage. These are: the full run test that writes band-pass waveforms, the boot-load restart, the China localization toggle, continuous measurement mode, and the watchdog tick that expires the status overlay and polls the battery. Regressions in any of them would currently go unnoticed until someone tries them by hand on a real unit. We want automated system tests for each of these flows, run against the same shared program instance the existing system tests use.

The existing system tests run against a single launched program through the shared "Program" collection fixture. They drive menus with Screen.Click, answer dialogs with Dialogs.Answer and inspect the simulated board through mobjProgram.Board. The last of them checks that no log files are left behind. Menus such as menuItem5 (the run test), mnuSystemInitBoot, mnuLocalChina and mnuContinuous, and the watchdog callback OnTimerWatchdog, appear to have no coverage. I want a second test class in the same "Program" collection, so it shares the fixture and runs serially with the others rather than starting its own process.

For the run test, I delete test2.txt under utility.gobjInfo.Location first. That way the assertion proves the file is freshly written and not left over. I click menuItem5 and expect a "BITE 3" dialog answered with OK within 30 seconds. I then read the file and check it has more than 100 lines and that a sample line (index 10) splits into exactly two comma-separated fields. That pins down the waveform format without depending on exact values from the simulator.

For boot load, I take the count of "RS" commands the board has seen and click mnuSystemInitBoot. I wait until the count rises, then wait until InternalCommsOK and Toshiba.IsOK are both true again. I read those two values through ProgramFixture.Ui because they belong to objects touched on the UI thread. Checking both sides matters: the reset proves the controller link was restarted, and the comms checks prove the program recovers instead of hanging.

The localization test toggles mnuLocalChina twice. After the first click, Vendor should become "*", the lblDalleno label should be hidden, and instr.xml should contain a CultureSetting of True. I match that setting case-insensitively because the serializer's casing of booleans is probably not something to depend on. The second click must restore Vendor to "Dalleno" and make the label visible again. That also leaves the shared fixture in its original state for later tests.

Continuous mode is the trickiest. I enable it, set the board to leads-off ("Touch=L"), start a quick test and wait for "Searching...". Then I set AutoTrigger, attach the leads ("Touch=C") and wait for "Done". After that I count "PM" commands and wait for another to appear, which proves a new measurement starts while the leads stay on. I store that result before turning AutoTrigger and continuous mode back off, and only then assert. A failure must not leave continuous mode or AutoTrigger set for later tests in the collection. Finally I cancel the form and wait until it has closed and mbContinuous is false.

For the watchdog, I show a status message and confirm pnlInfo is visible. I then use reflection to backdate the private fields mdatStatusDisplay (16 seconds) and mdatBatteryTimer (by mintBattCheckFreq) so a single tick counts as expired. I invoke OnTimerWatchdog on a pool thread, as the real timer would, rather than on the UI thread, so any marshalling bugs show up. With BattLevel=7 I expect the overlay hidden, 70 percent remaining, and the check frequency at 420. A direct CheckBatteryStatus with BattLevel=10 should report 100. The field names used by reflection need a look to make sure they still exist as private instance fields.